The update check in ProjectDataExchangeConverter is hard to read because its names don't say what they hold. The helper that fetches and parses one feed address is named as if it handled several addresses. The single update it builds or returns is held in a variable called `ui`, which reads like "user interface". That misleads anyone trying to follow how updates are found. I want the helper named for the one address it processes and the variable named for what it holds. The update lookup must behave exactly as it does today.

Today the update lookup loops over a set of addresses. For each one it calls `LookForUpdatesFromUris(installedVersion, uri)`, returns the first non-null result, and moves to the next address when an exception is swallowed. The helper itself takes a single `string uri`, creates one `WebRequest`, reads the syndication feed, and builds a list of `UpdateInfo`. It fills each entry's `Content`, its `Url` and `Size` from the "enclosure" link, `ReleaseNotesUrl` from the "related" link, and `Version` from an element extension. It keeps only items with both `Url` and `Version`, then returns the newest version above `installedVersion`. The plural "Uris" is simply wrong for a method that handles one address, and `ui` reads like UI code rather than an update record.

I'll rename the method to `LookForUpdatesFromUri` and rename `ui` to `update` in both the caller and the feed loop. It is private static, so the only call site to fix is the one in the loop. A project-wide search should still confirm nothing else refers to it, such as through reflection or a string. I'll keep the LINQ range variable `u` as it is, because it is short-lived and doesn't clash. I could also split the feed parsing into its own method, but that would change the structure, and this pass should stay a pure rename like the similar renames elsewhere in the project.

Behaviour has to stay identical. Malformed version strings should still throw and make the caller try the next address. Items missing a link or a version should still be skipped, and the ordering and filter logic must not change. No new test is strictly needed, but one that feeds the helper a sample feed would pin this down. It should include an item without an enclosure, an item with an older version, and two newer versions, and check that the highest newer one is returned. A second feed with a bad version string should check that the next address is used.